The inspection business objects in the UsageArea namespace check the result of GetChild against a bare numeric code 30, sometimes written 30 and sometimes 30L. That code means the child component could not be loaded, so the parent pushes its own key onto the child instead of reading the key back. Nothing at the call site says this, and some places need comments to explain it. Every one of these checks should state that meaning by name, so readers understand the branch and the checks stay consistent if result codes are ever reorganized. Behavior must not change.

Each child-property getter in this class follows the same pattern. It calls GetChild with the child's type name and property name, then inspects the first entry of the returned Result. If that entry's Code equals 30, it casts the child to its base interface and sets the child's key from the parent's data: COMPKEY, ASSIGNTO, BUDGETNUMBER, INSPKEY and so on. Otherwise it goes down the other branch, which in sibling files copies the child's key back into the parent's data. The literal 30 tells a reader nothing. One sibling file needs a comment, "Code was out of date". Another spends prose explaining what "code 30" does. That shows the number is not self-explanatory.

The core library has a named result code for this, Core.ResultCode.CannotLoadChild, and it is what GetChild reports when it cannot load the child. I want every comparison to use that name. This class repeats the check in many getters: Asset, AssignedTo, BudgetNumber, CompletedBy, GroupInspection, GroupInspectionSchedule, InitiatedBy, InspectionAttachments, InspectionSchedule, InspectionSource, InspectionType, Observations, PlanKey, Priority, Problem, Project, Responsibility and SampleUnits. All of them should change together, so none is left on the bare number.

I could add a local constant in each class, or a shared helper such as IsCannotLoadChild(result). A local constant would just duplicate the core definition, and could drift from it. A helper would change the shape of dozens of generated-looking getters for little gain. Referring directly to the existing core name keeps each line's structure the same and ties the meaning to one definition. The collection getters use the out-parameter overload of GetChild, not ref with true. I treat them the same way, because they test the same code.

Some siblings compare against 30L and others against 30, so Code is probably a long or an enum backed by a long. I still need to check how CannotLoadChild is declared. If it is an enum member and Code is numeric, the comparison will not compile without a cast, and that would tell me Code's type has to match. Either way the value must still be 30, or every one of these branches changes behavior silently. I also need to confirm that Core resolves to Welririx.Core from inside Welririx.AssetManagement.UsageArea. A nearer Core namespace would capture the name.

The same pattern appears in many other files in this namespace: the AREA inspection counterpart, the attachment, sample unit and inspection-type component classes, and probably more. They all need the same substitution, so a project-wide search for "Code == 30" and "Code == 30L" is the way to catch them. Comments that mention "code 30" could be updated to name the constant, though the one sibling comment still reads correctly as it is.

No behavior should change, so tests should pin down the existing behavior. When GetChild cannot load a child, for example an Asset whose key does not exist, the returned component should carry the parent's key, such as COMPKEY, on its key property. When the child loads, the other branch should run as before. One test like that on a ref-style getter and one on a collection getter such as Observations would cover both GetChild overloads. A build of the whole solution confirms the name resolves everywhere.